When a batch of events is saved, each event is supposed to get back the Ev_Events ID of the row written for it as its SystemIndex. Some events in the container never produce a row, for example a PQ event that fails the checks and gets no insert script. The read-back still takes one newest ID per container entry. It therefore grabs IDs this batch did not write and hands them to the wrong events. Only the events actually written should receive IDs, each one its own, so that later status and mask updates reach the right rows.

Today the method sets eventInd to eventsContainer.Count and loops over the container. For each entry it builds a ScriptQuery and appends it to allScripts: always for a system event, but for a PQ event only inside an inner branch. After the loop it appends "SELECT TOP (eventInd) ID FROM" EVENTS_TABLE ordered by ID descending. It then walks the reader with eventIndex starting at eventInd - 1, writing each ID into eventsContainer[eventIndex].SystemIndex and counting down. The existing comment already says this only works while every entry produces exactly one Ev_Events row in container order.

That assumption breaks whenever an entry is skipped. A PQ event that misses the inner branch writes nothing. An entry that is neither a system event nor a PQ event matches neither branch and also writes nothing. In either case TOP (eventInd) asks for more rows than the batch inserted. The extra, oldest row belongs to some earlier batch, and because assignment is purely positional, IDs end up shifted. The skipped event receives an ID, and the events before the gap get their neighbours' IDs. Simply lowering eventInd is not enough. The count would be right, but the positional pairing would still run across the gap and land on the skipped entry.

So I will keep a list of the events that actually got a script, adding each event to it right where its script goes into allScripts. In this method scripts are appended in loop order, so that list follows the same order as the inserted Ev_Events rows. I will use its Count for the TOP clause and assign IDs by walking that list backwards instead of the container. I keep eventInd, because it is still the loop bound. A sturdier approach would capture the identity of each insert as it happens, but that means reshaping how these batched scripts return results. The narrower fix addresses the miscount and keeps the existing read-back structure. The comments need updating to match, and the one about the pairing should no longer claim a container-order requirement. It should still state that the scheme assumes no other writer inserted rows in between, because that stays true.

The same miscount exists in the sibling implementations for the other database backends, which use LIMIT with eventsContainer indexing, so they need the same treatment. Each of them also has a method that queues all PQ rows before all system rows. There, the read-back has to map the index into the PQ container first and the system container after it, not use container order. Edge cases: if every event is skipped, the count is zero and the reader should return nothing. Skipped events should keep whatever SystemIndex they had before.

A test should save a mixed container in which a PQ event in the middle is skipped. It should then assert that each written event's SystemIndex equals the ID of its own row, and that the skipped event is left untouched. It should also check that no ID from a row written before the batch is assigned to anything. A second case should cover a container where every entry is written, to confirm the normal path is unchanged.